When a unit building is placed, the code that charges the player's Shardium and records it in the in-game menu's spent total repeats the cost logic in two branches. One branch uses the base unit cost and the other uses a map override cost. I want this simplified so the cost is worked out once and both deductions read from the same value. Placement behaviour must not change.

Today, once CanPlace is true, the code asks aMain.Override.IsOverriding for the unit's Unit_Name. It then has two nearly identical branches. Each subtracts a cost from the current player's Shardium and adds the same cost to aMain.GUI.IGMenu.ShardiumSpent. In the override branch, GetOverrideProperty with Map.OverrideProp.ShardCost is called twice, once for each update. Nothing is wrong with the result, but the duplication means a later edit could change one of the pair and not the other. Then the amount deducted and the amount reported as spent would drift apart. The nearby comment says the charge must match the cost used in the earlier check, so keeping one source matters.

I'll pick the cost once into a local int with a conditional expression: the override's ShardCost if overriding, otherwise UnitTypes[i].Cost. Both updates then use that local. This also calls GetOverrideProperty only once. I could pull this into a helper shared with the CanPlace check, but that check isn't part of this edit, so I'll keep the change local. A test should place a unit with and without an override and confirm that Shardium drops, and ShardiumSpent rises, by the same correct amount in each case.